The serializer no longer matches the current `Payment.PaymentType` enum. It still refers to the members STEAM, GOOGLE and PAYONE, but the enum now defines NONE, APPSTORE and PLAYMARKET. Until the serializer is brought in line, the code that reads and writes a payment's type will not build against the current model. Payments then cannot be saved or loaded. The wanted outcome is that the three current payment types write to, and read back from, wire values 0, 1 and 2 in that order. Any other value should still be rejected.

Right now the payment-type writer uses an explicit switch. STEAM writes 0, GOOGLE writes 1 and PAYONE writes 2. Anything else goes to `ProtoWriter.ThrowEnumException`, and by then the field header is already in `dest`. The reader mirrors this: 0, 1 and 2 become STEAM, GOOGLE and PAYONE, and any other number calls `source.ThrowEnumException`. The enum has probably been redefined with the new member names. If so, the old names no longer resolve, and both switches have to name the new members.

I'll keep the explicit per-member mapping rather than casting the enum to int. The existing comments already rely on that mapping to fix the wire format no matter how the C# enum is ordered. So NONE maps to 0, APPSTORE to 1 and PLAYMARKET to 2 in both the writer and the reader, and the default branches stay as they are. This changes the meaning of stored values: a 0 that used to mean STEAM will now read back as NONE. I still need to check whether any persisted data or any peer depends on the old meanings.

Other serializer files carry the same kind of mapping, and they need the same rename so everything agrees with the model. That covers PaymentType elsewhere, Bank.Currency (where the skip-default check now compares against NONE), and BugReport.ReportType. A test should round-trip each of the three payment types and check the varint written for each one. It should also check that an unknown integer throws on read, and that an undefined enum value throws on write.